Remove the needless explicit cast on the years list that feeds the periods spinner in the claims history screen. It only adds noise and warnings, so dropping it keeps the code clean while the spinner behaves exactly as before.

When the periods spinner is set up, `HistoryFragment` builds `periodsSpinnerAdapter` as an `ArrayAdapter` from `Activity`, `spinner_named_item` and `ViewModel.Years`, and it casts `Years` to `System.Collections.IList` first. The collection very likely already implements `IList`, so the cast is redundant. It matches the same pattern I'm tidying elsewhere: casts on `null` in conditionals, on `Activity`, on `DensityDpi`, and on lambdas passed as expressions. I'll drop the cast and leave the rest alone, including the dropdown resource and the adapter assignment.

The one real risk is overload resolution on `ArrayAdapter`. Before I remove the cast, I need to check what type `Years` actually is. If it were an array, the call could bind to a different constructor without the cast, and that might change behaviour. If it's a list type, the call binds to the same constructor as before. A quick check should confirm that the periods spinner still lists the same years in the same order, and that choosing one still filters the history the same way.